The full (non-demo) tower can't be played to the end. Only Dungeon 1 and Dungeon 2 have content. With the master seed, entering Dungeon 2's exit room asks for Dungeon 3's configuration. The balcony's doors are missing, and Dungeon 3, Dungeon 4, the tower's exit room and the cave are never reached. I want the full build to go on through Dungeon 3 and a one-floor Dungeon 4, whose last door leads into the tower's exit room with its doors to the village and the cave. The demo's tower should still end with Dungeon 2.

Right now FurtherDungeonConfigLists builds a single ConfigList, "DungeonTwoConfigs". It holds one two-floor configuration for Dungeon 2, shares Evelius's settings and a generated "SegmentHub" hub, and ends in SegmentEndGap. The header comment explains why it stops there. With three or more dungeon configurations, SegmentManager puts a balcony entrance into Dungeon 1 or 2. Neither configuration provides balcony doors, and nothing exists for Dungeon 3, so the full tower dead-ends once Dungeon 2 is finished.

I'll have the function take a demo flag and loop from SegmentManager.TowerSegment.DungeonTwo up to DungeonFour, or only to DungeonTwo for the demo. Each pass creates a ConfigList named after the segment plus "Configs", so Dungeon 2's asset keeps its current name. Every list gets its configuration from FurtherDungeonConfiguration and shares the one hub. I prefer this to writing three near-identical functions: the dungeons differ only at the end of the tower, so one builder keyed on the segment keeps them consistent. The loop depends on DungeonTwo, DungeonThree and DungeonFour being consecutive values of the enum, which I still need to confirm in SegmentManager.

Inside FurtherDungeonConfiguration, Dungeon 4 is the special case. It gets one floor instead of two, and its segment end becomes a "TowerExitDoor" element instead of the gap. SegmentManager also needs a tower exit room through m_exitRooms. I'll build it as a hub shell with RoomType.Exit, an entrance door on the left and three exit doors. Door [0] leads to the village and door [2] into the cave, which matches how the exit room's doors are read. RoomGenerator spawns a ceiling and a line below it for Dungeon 4 through m_segFourCeiling and m_segFourLine, so it needs those two pieces as blank-sprite prefabs.

I'll give every dungeon configuration a balcony entrance and a balcony exit instead of only certain ones. SegmentManager picks which dungeon gets the entrance and puts the exit two dungeons higher, and that choice depends on the seed. A helper, BalconyDoors, sets m_balconyEntrance and m_balconyExit as plain door elements. It has to be called for Dungeon 1's configuration as well, which lives in the other Prefabs file.

Other changes follow from this. SegmentManagerPrefab takes the demo flag, and the master scene passes Demo through. m_totalFloorCount has to match the dungeons actually built. In the demo that stays 3. In the full build it becomes 6: one floor for Dungeon 1, two each for Dungeons 2 and 3, and one for Dungeon 4. The header comment and the doc comments need rewriting to describe the full tower. The master seed may need changing so the fixed tower actually walks through the balcony and the new dungeons; I'll check whichever value I pick by playing it.

A test should check that the demo build has exactly two config lists and 3 total floors, and the full build four lists and 6. In the full build, Dungeon 4 should have one floor and end in the tower exit door, while Dungeons 2 and 3 keep two floors and the gap end. Every dungeon configuration, Dungeon 1 included, should carry both balcony doors. The exit room should have RoomType.Exit and three exit doors. A playthrough with the master seed should get from the start hub through Dungeon 4 into the exit room without SegmentManager asking for a missing configuration.